The game cannot host or join matches yet. The entry point registers services and builds the metagame menus, but it sets up no networking. Launching the player with -batchmode still opens the menus instead of running a headless dedicated server. That server should listen on the configured IP and port, honour the configured tick rate, and take console commands typed on standard input. A normal launch should keep the menus and also offer a server browser and a "connecting" screen, so players can find a server and join it.

Today Awake sets the singleton, calls RegisterServices and then BuildMetagame, which builds an inactive tree of models, views, screens and controllers and switches it on at the end. Nothing in the application owns a NetworkManager. The connection states in the new ConnectionManagement code need Manager.NetworkManager to start a client or accept clients. The console looks up ApplicationEntryPoint.Singleton.ConnectionManager. So the entry point has to build the network objects and expose the ConnectionManager.

I will add a BuildNetwork step that runs every time, right after RegisterServices. It creates a child GameObject named after NetworkManager, adds NetworkManager and UnityTransport, and then adds the ConnectionManager to the same object. ClientConnectingState calls GetComponent<UnityTransport>() on the NetworkManager, so the transport must sit on that same GameObject. The tick rate comes from ServerConfigurationLoader's Configuration. I only override it when sv_tickrate is positive, so a zero or missing value leaves Netcode's default alone and does not set an invalid rate. BuildNetwork must run after RegisterServices, because it reads that loader from the ServiceLocator. The ConnectionManager is exposed as an internal property with a private setter, because the console reads it through the singleton.

Next is the batch-mode branch. I use Application.isBatchMode, not a custom command-line flag, because -batchmode is already how a headless Unity player is launched. In that mode I build a ServerCommandListener, register it in the ServiceLocator, start it reading standard input, and call StartServerIP with sv_ip and sv_port cast to ushort. Then Awake returns early, so BuildMetagame never runs and no UI exists on a dedicated server. The listener must be running before the server starts, so commands typed straight away are queued and not lost. One edge case: a sv_port outside the ushort range would wrap around, so the configured value probably needs checking in the loader.

For the menu path, two more pieces go into the metagame tree. ClientConnectingView goes under the top view, not under mainMenu, because it appears while the main menu is hidden during a join; it starts inactive. ServerBrowserController joins the other controllers under the root, so its Awake still sees the whole tree when root is switched on.

A test should check these things. A batch-mode launch creates no metagame root and starts the server on the configured address. A normal launch has a NetworkManager with a UnityTransport and a ConnectionManager on one object. A sv_tickrate of zero keeps the default TickRate, and a positive value is applied. Typing "status" on the console lists the map and players without throwing. The ServerConfiguration fields used here (sv_ip, sv_port, sv_tickrate) still need checking in the configuration type.